The effect lookups on battle roles, GetEffectByType and GetNumEffectByType, are keyed by an effect's integer typeId. SOLRAZOSkillEffectType is being renumbered so its members carry those ids, for example SILENT as the silence effect 203 and ENERGY_DONT_GROW as 101. The battle code that decides which roles may cast their big skill still passes the bare enum to these lookups. Every such call must pass the matching typeId, so the auto and manual release checks look up the intended effect and the project keeps building.

In this file the release logic asks each living role about ENERGY_DONT_GROW in two places. In the first loop, if GetNumEffectByType returns 0 or less, the role needs currentAngerPersent of at least 1. Otherwise only the first effect from GetEffectByType is checked, and the role is skipped if that effect is DEAD. In the second loop, with auto off, a role whose list from GetEffectByType is empty does not fire on its own. All three calls pass SOLRAZOSkillEffectType.ENERGY_DONT_GROW directly. The lookups are now keyed by int typeId, and the enum is getting explicit values, so these calls should pass the number.

I keep the enum and cast it with (int) at each call site. The same cast goes in the other callers: PHYDEFLOWER, TEMP_GABIGN_7, MORE_CRIT_SPELL and SILENT. Because the member names stay, each check still reads as what it tests. I don't swap in literal numbers, and I don't add an enum overload that would hide which id space is meant. Nothing else in these branches changes: the anger threshold, the DEAD check on effectByType[0], and the Count test are left as they are.

One point needs a look beyond the cast. The enum's comment says no effect class exists for ids 101 to 105. If so, ENERGY_DONT_GROW lookups probably always come back empty, and only the full-bar path applies. A test should build a hero and an enemy and check the release decision. A hero with a full bar should fire. A hero below a full bar should not. The test should also show what the code does when auto is off.